The EAN8 function works out the EAN-8 check digit inline, with its own weighting loops. This logic should sit in one reusable place, so the check digit rule is defined once and cannot drift between callers. The encoded output must stay exactly the same.

Today EAN8 takes the 7-digit input and sums the digits at positions 7, 5, 3 and 1. It multiplies that sum by 3, then adds the digits at positions 6, 4 and 2. It appends (10 − T mod 10) mod 10 as the eighth digit. The comment's example, "1234567" becoming "12345670", pins that down. I want the check digit to come from a single helper, CleDeControleEAN8, which takes the 7-character string and returns the digit. EAN8 then just appends the result, and T drops out of its declarations. The helper probably already exists elsewhere in the project or is added alongside this work. I still need to confirm it uses the same weighting and returns a single digit in a form that concatenates cleanly, with no leading space the way Str would add one.

The Len(chaine) <> 7 guard stays ahead of the call. That means the helper never sees input of the wrong length from here, but it may still see non-digit characters, which Val treats as 0. The font-encoding part after the check digit is left untouched. A test should pin "1234567" to the same encoded string as before, plus a case where T mod 10 is 0, so the outer Mod 10 still yields 0 and not 10.